Two things are wrong with the local account pages. The database keeps each password exactly as typed, and the Edit Account page reads it back into its Password field. Passwords should be stored only in hashed form, and Edit Account should open with that field empty. Saving with it empty should leave the current password as it is. Separately, when a database step fails, Create Account and Edit Account show the error and then carry on as if it had worked. Each page should stop at the first failure and stay where it is.

The menu tests today create "annlee" with "pw1", log in, and open Edit Account. They assert that the five fields come back as Ann, Lee, annlee, pw1 and the email, so they pin the current behaviour where the password is read back. The account pages are changing to store a hash salted with the user's ID and to stop filling the password field. That expectation now becomes an empty string. Nothing in the tests looks at the database itself, so the tests would still pass if the password were written in plain text.

To check what is stored, I want a small helper that opens ElementsOfSurprise.db under DataPath and returns ExecuteScalar for a query. I will assert that the Password column for UserID 1 is not "pw1" after creation, and not "pw2" after the edit. I am choosing a not-equal check over comparing against a computed hash on purpose. It keeps the test from depending on the hashing routine, and the login round trips already show that the stored value still matches.

The edit flow has a new rule: an empty password keeps the stored one. The test should save with only First Name changed and the Password field left blank, log out, and log back in as annsmith with pw2. If the blank field were hashed and written, that login would fail. In the page code the hash is still computed before the emptiness check, but it is only used inside the guarded update, so that is harmless.

The second part is about error handling. In Create_Account_Code, each catch only displays its message and falls through. A failed lookup, person insert, ID grab or login insert still reaches "Person Saved" and whatever comes after it, and that overwrites the real error in the Message text. In Edit_Account_Code, a failed UserInfo update still runs the Login update and then sets User_Info_Stuff.userNameGetSet to the new name. The fix is a return in each catch. I prefer that to restructuring the methods, because each try block already maps to one named step, and the message prefixes are the contract the test can check.

To force failures in an end-to-end test without mocks, I can use SQLite itself. A BEFORE INSERT trigger on Login that does RAISE(ABORT, ...) makes the login insert fail after the person insert has succeeded, and the message should start with "Insert Login: " while the Create Account panel stays shown. The same trigger on UserInfo hits "Person Insert: ". Renaming UserInfo away breaks the username check, so that gives "User Name Lookup: ". After restoring the table, a BEFORE UPDATE trigger on UserInfo makes Edit Account's save fail. The assertions there are "Save Into UserInfo: ", that the session username is still annlee, and that the Edit Account panel is still shown. Deleting the database file would be cruder and would also break the earlier steps I want to pass. The helper has to run several statements in one command; Mono's provider probably handles that, but I will confirm it.

Some cases stay uncovered. A login for a name with no account looks up a null ID, and that probably converts to 0, hashes, and simply finds no row. That is worth a glance but not a test here. The "Grab ID" path is hard to trigger on its own. Forget_Account_Code also gains a return after "Email Lookup", and it has no test in this group.